In the label-editing property-changed handler, a three-line comment about address blocks and the TAB command parameter sits above the formatted-text observation call. It actually explains the later `InTextChanged` branch, so readers are misled about which code it covers. Move the comment to the block it describes.

In the property-changed handler, when `args.PropertyName` equals `MapEditBox.DATA_FORMATTED_TEXT`, the code calls `ObserveFormattedText(LabelObject.FormattedText)`. Right after that comes a separate `if (!InTextChanged)` block that checks the same property name again. The comment about fixed text, address blocks, the TAB command parameter and content changing from ftb sits above the first check. By its wording it describes the fixup work, which is probably what happens inside the `!InTextChanged` branch, not the observation call. A reader skimming this would assume `ObserveFormattedText` does that rejiggering.

The fix is only to relocate the comment so it sits directly above `if (!InTextChanged)`. I'll also add a blank line between the two blocks so they read as separate steps. I'm not merging the two property-name checks or rewording the comment, because this is meant to be a layout fix and should not change behaviour. Nothing else depends on it, and there is no logic for a test to pin down.